When an ovftool run is started with -Async and a second run begins before the first finishes, the first tool's stderr output ends up in the error message of the second run, and the second run's clearing of messages can wipe what the first wrote. Each run's failure message should contain only what that run reported.

Right now OvfToolManager keeps a single readonly StringBuilder, messages, for the lifetime of the manager. Every start calls messages.Clear(), and the ErrorDataReceived handler appends to that same object under lock(messages). A process left running from an -Async call keeps its handler alive, so its stderr lines land in the shared buffer after the next start has cleared it. The later run then reports text from an earlier tool, and the earlier run loses its own lines. The lock stops simultaneous appends, but it does nothing to keep the buffers apart.

I'll give each start its own local StringBuilder, errors, that the handler closes over and locks on. Then I point the messages field at it, so whatever reads messages for the most recent run still works, and I drop readonly from the field. I'm not clearing a shared buffer and guarding it more carefully, because the two runs genuinely need separate storage. I still need to check where messages is read for an older async process. That code probably reads the field, which now refers to the newest run's buffer, so it may have to hold on to its own reference. A test should start two overlapping processes and confirm each failure message holds only its own stderr.